On Mono, calls made through ServiceClientCcr get aborted. Callers dispose the client as soon as a call has started, and disposing tears down the call that is still running. Disposing right after starting a call should leave that call to finish and report through the normal reply path. Closing the client should still end it.

ServiceClientCcr derives from ServiceClient and delivers results through ResponseMsg, with faults going through SoapFaultHelper. Callers wrap the client in a using block, or otherwise dispose it right after the asynchronous call starts. Mono's ClientBase treats Dispose as an abort, so the in-flight request dies before its reply can be handled. Changing every caller to hold the client until the reply arrives would touch many places and go against how the class is meant to be used. Instead I make the class implement IDisposable explicitly, with an empty Dispose. That hides the base class's disposal when callers go through IDisposable, and Close stays the way to end the client.

One thing to check: this only catches calls that go through the IDisposable interface, which is what a using block does. Code that casts to the base type and disposes through it might still reach ClientBase's own behaviour, so that probably needs a look. Clients that are never closed now stay open, so callers that want cleanup have to call Close. A test should start a call, dispose the client at once, and assert that the reply or fault still arrives in the ResponseMsg.